The edit dialog for selected time-card users reads each row's user object from a "C_UserData" cell. It should read it from the "C_Object" column. Until it does, opening the dialog and applying changes to the selected rows don't work.

Two places look up the user object by column name "C_UserData". One is the initialisation that seeds CB_無効 from the last selected row's CUserData. The other is the loop over SelectedRows that collects rows into ChangedDataList. The grid probably stores the CUserData in a column named "C_Object", so "C_UserData" doesn't match a real column. The fix is to look the cell up as "C_Object" in both places. I still need to check the grid's column definitions to confirm that name. Adding a "C_UserData" column would only mean keeping two names in sync.

Edge cases stay as they are. If no rows are selected, Count - 1 is -1 and the indexer throws, as the comment says. Rows with a null cell are still skipped and never reach ChangedDataList. The comment should name C_Object too.

A test should open the dialog on selected rows and check two things: CB_無効 reflects the last row's InvalidCard, and the non-null rows end up in ChangedDataList.